The attribute metadata that drives our generated forms uses inconsistent values across the service interfaces. Some mark the GUID field as a plain property and others as invisible. Editable fields are tagged "description" in some places and "string" in others, and text control kinds are named differently too. IMBSv6Taxonomy2 still uses the older, inconsistent values. Every interface should describe the same kind of field the same way: a hidden key, editable fields for the add form, multi-line descriptions and two-path combo boxes. That way the form builder treats them uniformly.

Right now IMBSv6Taxonomy2 tags GUID with UIPropertyTypeENUM.PROPERTY and TextControlTypeENUM.TEXTBOX. Title and Description are tagged UIPropertyTypeENUM.DESCRIPTION, with TEXTBOX and MULTILINE respectively. The parent Taxonomy picker is DESCRIPTION with COMBOBOX. The business-layer hierarchy interface already treats its GUID as invisible and carries the key without showing it. That is clearly what a GUID on these forms should be. Calling it PROPERTY here is the mismatch. Calling Title and Description DESCRIPTION says nothing about where they appear. The business comment says they show together on the add form.

I am moving this interface to the common vocabulary. GUID becomes InVisible with TextBox. Title and Description become Add, with TextBox and MultiLineTextBox. Taxonomy becomes Add with ComboBox. I am keeping every label, binding path and group exactly as they are, and only the kind and control values change. That matters most for the combo, which still takes "ParentTaxonomyItems" and "SelectedParentTaxonomy". The GUID attribute keeps the overload that puts the kind and control first and has no group. I could have mapped each old member one-to-one. But the old names are probably being retired, so leaving any of them in place risks a compile break or a field that renders wrongly.

The same edit has to land in IMBSv6Taxonomy, which shares the parent-combo paths. It also has to land in the system, version, system-type and business interfaces, including the READONLY/LABEL database fields. I still need to check the enum definitions and the form builder for any switch on the old member names. A test should reflect over each interface and check a few things: GUID is InVisible, Title and Description are Add in "Standard", and the combo's item and selection paths are unchanged.